The plan list's virtual "new plan" entry gets its background from bare 0 and 1 values, which hide what they mean. It should say in the app's named cell-colour values whether it is shaded. Also, the list binding should refresh whenever the plan list is rebuilt, not only the title and validity.

When the virtual plan item is built, ShowBackground is set to 0 if the first entry of PlanListCollection has a non-zero background, and to 1 otherwise. This alternates the shading against the first row, but the raw numbers hide that intent. The CellColor values in BackItUp.App, NoColor and Shader, name the two cases. A static using of BackItUp.App lets me write them directly, and the condition itself stays the same. Whether NoColor and Shader map to the same 0 and 1, and whether ShowBackground's type accepts them, still needs a look in the item view model. A mismatch would flip the shading.

Separately, the block that rebuilds the plans notifies IsValidData, Title and ToolTipString, but not PlanListCollection. Bindings to the collection then may not see a replaced list, so I raise that notification as well. A test should check that the virtual item's shade is the opposite of the first row's, including when the list is empty, where it gets Shader. It should also check that PlanListCollection's change notification fires after loading.